The reinforced-concrete kernel still imports its business types from the old EvrobexBusinessLibrary namespaces, but that library is now ScageBusinessLibrary. As a result the kernel no longer builds against it. It should compile against the renamed library and behave exactly as before.

This file pulls its calculation parameters, loads, design results, shared types and wall types from the EvrobexBusinessLibrary namespaces, including the ULS MuAnalysis and SLS simple-bending result namespaces. The business library now lives under ScageBusinessLibrary, so every one of those directives has to point at the new root. The namespace paths under the root stay the same. Only the using directives change; the UnitsNet import and the Pressure alias stay as they are.

I am also dropping the directive for Uls.Flexural.SimpleBending.Interfaces. The types this file needs from it are probably reachable through the other namespaces now, but I need to confirm that the build resolves them. Sibling files, such as the fully-on-tension one, also carry alias directives like LoadsSection that must follow the rename. The check is a clean build, with the existing kernel tests giving unchanged steel sections.